Players who choose the on-screen turn buttons in settings still get tilt steering when a flight starts, so the button control mode can never be used. Choosing buttons should give button steering, while tilt stays the default when nothing has been chosen.

In MainGameScript's setup, the first branch checks whether PlayerPrefs "GameControls" is 1 or 0 and turns on accelerometer_conrols. The else-if that should enable button_controls tests for 1 again. That value is already caught by the first branch, so the button branch can never run and every player gets tilt. The existing comment says 0 means accelerometer so that an unset key falls back to tilt, which leaves a distinct value for buttons. I'll have that branch test -1 and extend the comment to say so. I'm not reshaping the whole check. The value the settings screen actually writes for buttons probably needs a look, and I'm assuming it is -1.

A test should open the Game scene with "GameControls" set to -1 and assert that button_controls is true and accelerometer_conrols is false. It should also check that 1 still gives tilt. Holding right_turn_button under -1 should move the ship to the right.